The main window keeps the track selector's automatic filters in sync with the skip-hidden and skip-inactive checkboxes by repeating the same call, with the same arguments, in several places. If one copy drifts, the selector could hide different tracks than the conversion request actually skips. The preflight status circles also have their fixed size and corner radius re-applied on every status refresh, although only their colour changes. I want one authoritative place for the filter sync and the circle geometry set once. Visible behaviour should stay exactly the same.

Three places in this file call `TrackSelectorControl.State.SetAutomaticFilters(SkipHiddenChecked, PtxSkipInactiveBox.IsChecked == true, false)` word for word. The first runs at the end of the setup that wires `Checked` and `Unchecked` on the persisted boxes. The second is in `PersistedBox_Changed`, after the preferences are saved. The third is in the refresh path after `RefreshTrackDataAvailability` and before `RefreshSourceSections`. The selector is supposed to hide exactly what the conversion request skips. Three copies of one expression invite a future edit that updates only one of them, and nothing would flag that mismatch.

I'll pull the call into one small private method, with a short comment saying the selector mirrors what the request skips, and call it from all three sites. It has to read `SkipHiddenChecked` and `PtxSkipInactiveBox` each time it runs, not capture them once. `SkipHiddenChecked` chooses between `RppSkipHiddenBox` and `PtxSkipHiddenBox` based on the current source, so its value can change between calls. An expression-bodied method meets that need. The constant `false` for the third argument stays as it is. I won't change what it means here.

The second issue is in the preflight indicators. The method that sets `PreflightReadyRow`'s visibility also sets `PreflightReadyCircle` to 12 by 12 with `CornerRadius(6)` on every call, and then picks the background brush. The summary setter does the same for `PreflightStatusCircle`. Only the brush depends on state. The size never changes, so setting it on every update hides the fact that it is fixed.

One option is to move the geometry into the markup. However, the constructor already sets similar layout values in code, such as the heights of `AnalysisProgressBar` and `OperationProgress`, the `StatusBox` wrapping and the header margin. I'll follow that pattern and set both circles' width, height and corner radius once in the same block. The update methods will then only call `SetResourceReference` for the background. That keeps all the code-driven layout of this window in one place.

The main edge case is ordering. The one-time sizing has to run before any preflight update can display a circle. Otherwise a circle would briefly appear at its default size. The construction block runs before handlers are wired and before any preflight is scheduled, so this is probably fine, but I'll check that no preflight update can fire earlier. When `PreflightReadyRow` is collapsed, its circle keeps its geometry, so showing it again needs no extra work. The other files changing alongside this, such as the auxiliary-page helper and the frame-reading condition, don't depend on this file, so nothing else here has to follow.

A test should check that both circles are 12 by 12 with a radius of 6 right after the window is built, before any preflight result. It should also check that the ready-circle brush still switches among success, error and warning as before. For the filters, it should confirm that toggling a persisted box, switching between RPP and PTX sources and startup each leave the selector's automatic filters equal to the current checkbox states.